The thermal fiscal printer command classes, including LBTRXEND1, LBTRXEND, LBTRZINFO, LBTRSHDR, LBTREXIT and their shared base, are hard to read. Nearly every call to the line, dictionary and amount helpers wraps its argument in an explicit interface cast that adds nothing. Zero amounts are written as `new decimal()`. The base helpers also add `(object)` and `(int)` casts. I want these spelled in plain, idiomatic C# so the code is easier to review and maintain. Every command must still produce exactly the same RawData and the same change amount as it does today.

Right now LBTRXEND1 builds its RawData by calling the base helpers, and almost every call casts its argument first. GetParam, GetLinesList, GetLinesDictionary, GetNum and GetKwota all receive their argument as `(IDictionary<int, ...>)x` or `(IList<string>)lines`. The two running totals for deposits, num1 and num2, start as `new decimal()`. The sibling commands have the same habits. In LBTRXEND the rabat, wplata, karta, czek and bon fields fall back to `new decimal()`, and LBTRZINFO, LBTRSHDR and LBTREXIT cast the lines they pass to GetLinesList. Inside the base class, the foreach loops cast the dictionary to `IEnumerable<KeyValuePair<...>>`. String concatenation goes through `(object)element`, Convert.ToDecimal gets a boxed value, and the checksum casts `val` to int before formatting it as "X2".

None of this changes behaviour. It is noise that hides the parts of the code that actually matter. In LBTRXEND1 those are the field order and the point where the change amount (reszta) goes, after the payment form amounts and before the deposit amounts. Each cast only converts an argument to an interface its type already implements, so the compiler makes the same conversion without being told. Iterating an IDictionary already yields KeyValuePair entries. `string + T` with an unconstrained T already resolves to object concatenation, and Convert.ToDecimal with an unconstrained T already binds the object overload. `new decimal()` and `decimal.Zero` are the same value with the same scale, so reszta, num1, num2 and the LBTRXEND fallback fields format identically under the invariant culture.

I am choosing to delete the casts and write `decimal.Zero`. I am not reworking the helper signatures, for example by making them take concrete Dictionary types, and I am not changing what is computed. A signature change would affect every caller. It might also look like an opportunity to fix oddities the comments describe, such as the Pxs > 0 test sending an empty discount line for values other than 1, or LBTRXEND sending raw arguments whatever its flags. Those belong in a separate, deliberate change. This one should stay mechanical, and the compiler is the first check: if any of the argument casts were doing real work, removing it would fail to compile.

The one place that needs a closer look is the checksum. `val` is probably a byte. Formatting a byte and formatting its int value with "X2" should give the same two hex digits, but I will confirm the declared type of `val` before dropping the cast. Null handling stays as it is. Casting null to an interface and passing null directly are the same, and the helpers still return an empty string or zero when their argument is null. In LBTRXEND1, a null deposit dictionary when Pkb or Pkz is positive is still the caller's responsibility, as the existing comment says.

All the command classes that call these helpers should change together, so the style stays consistent and no file keeps the old casts. That covers LBTRXEND1, LBTRXEND, LBTRZINFO, LBTRSHDR, LBTREXIT and the shared base. I still need to check the rest of the commands for the same pattern.

Tests should pin RawData byte for byte. For LBTRXEND1, I would build a receipt with several payment forms, collected and refunded deposits, and both Pxs == 1 and Pxs > 1. I would assert the full string, including invariant-culture decimals and the change amount; for example, a payment of 20 plus forms totalling 30 against a total of 42 gives 8. LBTRXEND's change of 50 against 42.30 should give 7.70. I would also cover null line lists for LBTRZINFO and a checksum on a known byte sequence, so any formatting drift shows up at once.